Two small bugs sit in the overlay form. When the screen capture fails partway, the bitmap it allocated is never released, so repeated failures leak GDI resources. Finding the zone under the cursor also goes wrong whenever the virtual screen does not start at (0,0), for example with a monitor to the left or above. The wrong zone, or none, is picked there.

In CaptureRect the Bitmap is declared inside the try. If anything after its construction throws, such as the capture call or the debug PNG save, the catch clears hideForCapture, logs and returns null. The bitmap is never disposed because the catch cannot even see it. I'll hoist the variable above the try as null and dispose it with a null-conditional in the catch. A null bitmap is the case where the constructor itself threw, and the null check covers it. The success path hands the bitmap back to the caller, so disposing it in a finally would be wrong.

ZoneUnderCursor compares Cursor.Position, which is in screen coordinates, against zone rectangles that live in form coordinates with vsBounds as the origin. On a multi-monitor layout with a negative left or top, every hit test is shifted. I'll offset the point by minus vsBounds.Left and minus vsBounds.Top rather than convert the zones. A test should place a zone with a negative virtual-screen origin and check that it is found.